The lobby code uses one-letter loop variables like `g` for both dictionary entries of listed games and `GameLobby` objects, and the game-start code calls each slot `player`. This makes the loops hard to read. Rename them to say what each item is, with no change in behaviour.

In LobbyManager, the refresh coroutine and SetJoinInteractable both loop over the `games` collection with `g`. They read `g.Key` to pass to ClientRefreshServerRpc and `g.Value.interactable` to toggle join buttons. RefreshGamesServerRpc reuses the same `g` for each GameLobby found by FindObjectsOfType. So one letter stands for two different things within a single class. I'll rename it to `game` where it is an entry of `games` and to `lobby` where it is a GameLobby. That way the name tells the reader which kind of object they are holding. The sibling loop in GameLobby that builds PlayerStartData iterates over `slots` but calls each item `player`, so it becomes `slot` as well.

This is a pure rename of loop-local variables. Every use sits inside its own loop body and nothing outside reads these names, so the RPC arguments and the field accesses stay exactly the same. No new test is needed. A compile and a quick lobby refresh and game start are enough to confirm nothing moved.